The nanosecond time-span type is full of bare numeric literals: 1e9, 1e6, 1e3 and 999999999e0. They appear in the total-time properties, in the carry and borrow logic when nanoseconds are added, and in the string formatting. The companion date-time type is being moved onto shared named values for these unit conversions. I want the time-span type to use the same kind of named values, so that both read consistently and nobody has to decode exponent literals. The result, formatting and boundary values must not change at all.

Right now NanoTimeSpan writes every nanosecond conversion inline. MaxValue is built with 999999999e0 as its nanosecond part. TotalMilliseconds divides Nanoseconds by 1e6, TotalMicroseconds by 1e3, and TotalNanoseconds multiplies TimeSpan.TotalSeconds by 1e9. The add routine carries a second when Nanoseconds > 1e9 and subtracts 1e9. It borrows when Nanoseconds <= -1e9 and adds 1e9 back. Both ToString paths divide by 1e6 and 1e3 to get the millisecond and microsecond figures. All of this is correct arithmetic, but it is hard to scan. The same fact, nanoseconds per millisecond, is spelled three different ways across the two types: 1e6 here and 1000000 or a named constant in NanoDateTime.

This is purely a readability and consistency refactor. NanoDateTime already uses NANOSECONDS_FOR_MILLISECOND, and it is gaining NANOSECONDS_FOR_MICROSECOND and NANOSECONDS_MAXIMUM_VALUE in the same pass. So I map each literal here onto a named equivalent: NANOSECONDS_FOR_SECOND for 1e9, NANOSECONDS_FOR_MILLISECOND for 1e6, NANOSECONDS_FOR_MICROSECOND for 1e3, and MAX_NANOSECONDS for 999999999. The other option the code suggests is a private helper that does the unit conversion. That would change call shapes in the formatting code for no real benefit, so simple named values are the smaller, lower-risk step.

I only replace literals that stand for nanosecond units. In TotalMilliseconds and TotalMicroseconds, the 1e3 factors applied to TimeSpan.TotalSeconds convert seconds to milliseconds or microseconds, not nanoseconds. Giving them a nanosecond name would be wrong, so they stay as they are. The explanatory comment in TotalMilliseconds keeps its plain numbers, because it describes an example rather than defining a unit. The comparison operators in the add routine keep their exact form. Only the literal on the other side of each comparison is renamed, so the carry and borrow behaviour is identical.

The subtle edge case is static initialisation. MaxValue is a static readonly field built from MAX_NANOSECONDS. If that value were itself a static readonly double declared further down in the type, C# would run MaxValue's initialiser first and see 0. MaxValue would then quietly lose its 999999999 nanoseconds. The values need to be const, or at least initialised before MaxValue, and I need to check this wherever they end up being declared. Every value also has to be a double, or produce a double when divided. That way Nanoseconds / NANOSECONDS_FOR_MILLISECOND does not turn into integer division and truncate the fractional milliseconds that TotalMilliseconds and the "N3" formatting depend on.

Outside this type, the names need a home both types can reach, because NanoDateTime refers to some of them too. Where they live still needs a look. I also notice that NanoDateTime is being given NANOSECONDS_MAXIMUM_VALUE while this type would use MAX_NANOSECONDS. I should confirm that both resolve to the same 999999999 and ideally settle on one name.

Tests should pin down behaviour as unchanged. NanoTimeSpan.MaxValue.Nanoseconds should equal 999999999, and MinValue should still have 0. A span of 2 seconds with 500000 ns should give TotalMilliseconds of 2000.5, with matching TotalMicroseconds and TotalNanoseconds. The add routine's carry and borrow at and around the one-second boundary should keep their current results. ToString should still choose "ms" versus "μs" the same way, and the custom format substitution for "ms", "us" and "ns" should produce the same integers as before.